Several parts of the map screen don't yet behave the way the test suite should require. Address search should not offer hints for a single typed character. From two characters on it should show at most five hints, and choosing one should still move the map and fill the search box. The fuel panel's pin snippet and the order popup should both show the delivery address. A driver's arrival estimate should read "less than a minute" when the driver is that close. The map tests need to cover all of this so regressions are caught.

Today M2 types "tver" into entrySearch and checks that the two Tverskaya hints appear and nothing with Arbat does. That only proves filtering works. It says nothing about how many hints come back or when searching starts. I want the test to state two limits. First, typing "m" must produce no "Moscow, Russia" hint line. Second, typing "mo" must produce exactly five, which I count by trimming each screen line and comparing it whole, so a hint's second line isn't matched inside some other label. Tapping "Tverskaya Street 22" must still centre the map at 55.7665,37.6005 and fill the entry with the full address. That hint therefore has to be among the five returned for "mo", and I need to check the search data to be sure it is.

SignedIn now waits until entrySearch holds "Tverskaya Street 7, Moscow, Russia", so every test starts with a resolved device address. That lets me assert the address where it should appear. The fill panel's pinSnippet label should carry it, and in the order popup lbOrderAddress should show the same text next to the car, litres and payment type. Those assertions go where the panel and the popup are already inspected, so no extra navigation is needed.

For M5, M8 and M9 I currently only check that "Arrives in:" appears and that the B456CD77 marker shows up after the driver is assigned. I'd rather pin the exact wording, "Arrives in: less than a minute". I'd also wait for the B456CD77 marker before placing the order, because the driver strip refresh is then tested against a known map state. I sign in as 9990000003 with PIN 3333 instead of the default user, probably so this test's orders and driver position don't interfere with other tests on the default account. I still need to confirm how the fixture data sets that user up. The 90-second wait with OrderStep at 25 seconds stays as it is.

Edge cases to keep in mind are an empty result when "mo" matches fewer than five addresses, and hints lingering from a previous query when the text is shortened. The single-character check does not cover that second case, since it runs first. The server and app code behind the hints, the snippet and the ETA text have to change to match, along with the fixture's SignedIn wait.